In the opening intro cutscene the dojo master is meant to be lying asleep and then get up before he stalks. Today he has no get-up action, so the scene's GetUp message finds no receiver and is logged as an error. He never visibly rises. The scene should show him getting up, with a tunable clip and speed, just as it does for his other poses.

IntroPlayer already has one crossfade method per pose, for example the Stalk method that crossfades Stalkanim over 0.2 s and sets its speed from Stalkanimspeed. The intro script sends a GetUp message to the dojo master. Since IntroPlayer has no GetUp method, nothing handles it and the engine logs "SendMessage GetUp has no receiver". I'll follow the existing pattern: add a GetUpanim clip and a GetUpanimspeed field, default the speed to 1 in the constructor like the others, and add a virtual GetUp that crossfades the clip over 0.2 s and applies the speed. I'll match the existing methods rather than build something generic so the inspector setup stays consistent. The dojo master's prefab will need GetUpanim assigned. Otherwise the .name lookup fails, so that needs checking.

The intro test should stop expecting the missing-receiver log. It should check that at about 45 s in the master's pose is GetUpanim. Then, after the remaining 7 s, it should check that he is in Stalkanim at DMPos.